Hiding a device from games only half works. When hiding is on and a device is marked hidden, it goes on HidHide's hidden list. But PadForge is not on HidHide's list of programs that still see hidden devices, and HidHide's hiding switch is never turned on. So PadForge can lose the very device it hides, and the programs listed in the HidHide allowed-paths setting are never applied.

The wanted behaviour is a hide toggle on the Devices page that hides the selected device from games while PadForge and the listed programs keep seeing it. Turning input hiding off should remove PadForge's entries but keep entries that other programs put there.

Right now `ApplyDeviceHiding` only touches HidHide's hidden list. It reads the instance ids of marked devices and puts them on the list through `EditBlacklist`. It remembers what it added in `_cloaked`, so it can later remove only its own ids, and then it reopens the device list. `HidHideController` has IOCTLs only for getting and setting the blacklist. Nothing writes the whitelist or the active switch. That is why PadForge itself goes blind to a hidden pad, and why `HidHideWhitelistPaths` in the settings has no effect.

I'll give the controller the whitelist get/set codes and the set-active code alongside the blacklist ones. The blacklist's read-merge-write logic can become a private `EditList` that takes the read and write functions, and `EditBlacklist` and a new `EditWhitelist` both go through it. That keeps one place for the case-insensitive merge and the "write nothing if unchanged" rule. The alternative is writing the whitelist wholesale, but that would wipe entries other programs rely on.

`InputService` gets an `_allowed` set that mirrors `_cloaked`. While hiding is on, the wanted paths are `Environment.ProcessPath` followed by the settings' paths. Anything in `_allowed` that is no longer wanted is revoked, which covers every PadForge entry once hiding is off. I update `_allowed` only when the edit succeeds, and I switch HidHide's hiding on while hiding is on. I also still need to check what `DeviceNotation` does with the paths I pass it. The test expects them stored as given.

On the page side, the device row needs to carry `HidHideEnabled` so the toggle can show it. The toggle calls `SetDeviceHidden` on the device service. It asks for confirmation first when a keyboard or mouse is being hidden, and afterwards it re-reads the device's actual mark.

The test needs fakes for the whitelist read, the whitelist write and the active switch, beside the existing blacklist fakes. Dispose must restore all three, or later tests will hit the real control device. The fake whitelist starts with another program's path so the test can show it is preserved.

The test builds a `DeviceService`, wires its events, and connects `DeviceHidingStateChanged` to `ApplyDeviceHiding` the way the main window does. It then turns input hiding on, adds a listed path, and toggles the pad hidden through `SetDeviceHidden`. It should check four things: the device's mark is set, its node id is on the hidden list, the whitelist is the foreign entry followed by the process path and the listed path in that order, and hiding is active. After turning input hiding off and applying again, the id should be gone and only the foreign whitelist entry should remain.